On the PLP4025 selection screen, when it is opened for the production-line check (PLP4020), pressing OK while the web service is unreachable does not end with the standard system-error message. The screen should behave like the other screens that are being fixed for the same case: show the common system-error message, leave the operator on the selection screen without opening the check screen, and not show a raw exception. An automated test should cover this service-down case so it cannot come back unnoticed.

The test helper `Choose<T>` does the whole round trip in one go. It creates a `PLP4025`, sets `FormId` and `sDept`, and picks the line, AB side, model and schedule in the combos, pumping after each pick. It then registers an `OnDialog<T>` handler that runs the job and clicks `BTN_CLOSE`, clicks `BTN_OK`, closes the selector, and rethrows any error from the job together with the collected messages. That works when OK is expected to open the check screen. It does not fit a case where the screen must not open.

The service-down case needs a different shape. The combos are probably filled from the web service, so the selections have to happen while the service is still up. Only the OK click should run inside `Ui.Offline`. Reusing `Choose` with a dummy job does not work: it would register a dialog handler that should never fire, and the click would not be offline. So I split the setup into a `Select` helper that builds the selector, picks the values and returns it. `Choose` then calls `Select` and keeps its existing dialog, OK, close and error handling unchanged. The new test calls `Select("PLP4020", "产线", "SMT1", "L3901", "4F100", "S4001")`, clicks `BTN_OK` offline, closes the selector, and asserts that `Ui.Messages` is exactly one `SysVariable.MSG_COM_012`. The exact match matters. Any extra message, such as one raised during selection or by a check screen that opened anyway, would fail the test.

On the product side, the catch blocks that do `throw new Exception(e.Message)` need to show `MSG_COM_012` with `MessageBox.Show` instead, the same way other handlers are being changed. I still need to confirm which handler `PLP4025`'s OK runs and whether its service call sits inside such a catch. If it does not, I need to wrap it the way the `PLP3135` date-change handler is being wrapped. The catch must also return before the check form is created, so that nothing opens.

Existing `Choose` callers should behave exactly as before. The only difference is that their setup now goes through `Select`.